The second-game test, which runs a game on port 8772 in its own AppDomain, checks that the voice was started by looking for the "voix-lancee" marker in the fresh profile's plugins folder. Mono can reuse the copy of the plug-in already loaded by the first game. The plug-in then lives in the first profile's folder and launches the voice from there. So the test either fails for no real reason or passes on a marker left over from the first game. It should check the folder the plug-in actually runs from, and only count a marker written during this run.

Today `Jeu.Lancer` builds the main profile through `Jeu.Profil` and throws away the plugins path it returns. `ReveilEtArret` builds a second profile under "p1" and keeps that profile's plugins path. It writes a config with port 8772 and opens a new AppDomain. It then waits for "voix-lancee" in the "p1" plugins folder. The assumption is that the plug-in awakened in the new domain is the one copied into "p1". It may not be: Mono can hand back the assembly already loaded from the main profile. In that case the plug-in's location, and so the folder where it launches its voice, is the main profile's plugins folder.

Two failures follow from that. If the reused copy launches the voice in the main folder, the "p1" marker never appears and the wait times out. And a check against the main folder on its own would prove nothing, because the first game already left a "voix-lancee" there.

I don't want to force a separate load of the plug-in, since that fights the runtime. I'd rather let the test learn where the plug-in really is. `Noter` already runs inside the domain and publishes data through `SetData`. I'll have it also publish the directory of `Hote.greffons[0].Info.Location`, under the key "dossier". The test then waits on "voix-lancee" in that folder. Whichever copy Mono picks, the test looks where the voice was actually launched. I'll note that reuse in the comment above the test.

To keep a stale marker from counting, `Lancer` will keep the main plugins path in a new static next to `Dossier`. Before opening the second domain, the test deletes "voix-lancee" from that folder. If Mono does not reuse the assembly and the plug-in runs from "p1", the marker there is fresh anyway. `File.Delete` on a missing file does not throw, so this step does no harm in either case. I'll also call `Jeu.Profil(d)` after writing the config rather than in the declarations, because the test no longer needs its return value. That puts the cleanup right before the domain is created. I should still check whether `Profil` touches the config folder, in case this order matters for it.

What the test must pin down is this: after the wake-up in the second domain, a "voix-lancee" marker appears in the folder the plug-in was loaded from, and it was created after the cleanup. The existing checks stay as they are: the extension help, the Harmony hooks, and the refused request on 8772 after `Hote.Arreter`.